The application singleton is going from VELDAVELApplication to SWDApplication across the project. Several gameplay scripts still reach the explore, role, sound and other subsystems, and the warning logger, through the old name. One of them is the explore "meet artist" screen, which loads the scene background and info, shows the favorability value and shows the pressure after a reward. Until every reference points at SWDApplication, the project won't build consistently. Each of these scripts needs to use the new name while behaving exactly as it does now.

The meet-artist manager reaches global state in a few places. It reads exploreSystem.exploreSceneID in two spots, once when it sets the scene name, date and time and once in SetMeetBackground. It calls roleSystem.GetFavorabilityValue in SetFavorabilityValue. It calls roleSystem.GetTotalAbility for the pressure type in ShowRewardPoint. It logs warnings through the static UniWarningDebug when the NPC is null, when an option label is null, and when it sets a topic subject. Every one of these goes through VELDAVELApplication, either its static instance or its static logger.

The application class is now called SWDApplication. So every access here has to be renamed, both the instance ones and the static UniWarningDebug ones. Leisure_SceneContent, Notice_AcceptNotice and ActivityWheelSystem take the same treatment, and probably more files I still need to check.

I could add a shim, a VELDAVELApplication alias that forwards to SWDApplication, and leave the callers alone. I'd rather not. Two names for one singleton invites drift, and the project would keep a dead identifier around. A plain rename at each call site is mechanical and easy to review, and it leaves one source of truth. I'm keeping the member names exactly as they are: instance, exploreSystem, roleSystem, GetFavorabilityValue, GetTotalAbility and UniWarningDebug. That way each line changes only in its receiver. This also assumes SWDApplication exposes those same members, which is worth confirming against that class.

Behaviour has to stay the same, so I'm not touching the surrounding logic. The null checks on tTmp and on the labels stay, and so do the log message strings. The pressure row is still hidden when changePressure is 0, and the UIFade call is unchanged. One edge case is the Unity side. If a scene or prefab holds a component of the old application type, renaming the class file could break that serialized reference. That belongs to whoever renames the class itself, and I should check that the script's GUID is kept. After this pass, a project-wide search for VELDAVELApplication should turn up nothing, including in comments and in strings that might be looked up by reflection or by GameObject.Find.

There's little logic here to unit test. The real check is that the project compiles with no leftover references. Beyond that, a quick play test of the meet-artist flow should show the right scene background and name from exploreSceneID. It should also show the current favorability value, and after a reward the pressure label should read the total pressure ability. The leisure scene entry and notice accept paths in the other files deserve the same smoke test, since they also route through this singleton.